The HEUI solenoid pulse profile class does not build against the current pulse profile model. It still calls members the base types no longer offer: a query helper, a `Type` property and a `HEUISolenoid` enum value. Because of that it stays out of the build, and its XML serialization include is commented out. I want the class to compile and behave as before, so HEUI profiles can be loaded, cloned into user profiles, and serialized with the other pulse profile kinds.

Right now `LoadPulseProfileData` builds its select from `PulseId` with single quotes doubled, plus `Version` and `MinorVersion`, and runs it through `GetDataTableAsync`. It then fills the fields from each row, and the profile type goes into `this.Type`. The constructor sets `IsSolenoidPulse` and `base.Type = CrPulseProfileType.HEUISolenoid`. `CloneAsUserProfile` copies `Type` across along with the other settings. The sibling HEUI classes are moving their queries to `GetSQLSelectResult`, so that is probably the shared helper now. The type is probably carried by `PulseProfileType`, with the HEUI value named `PULSE_TYPE_HEUI`. The old names are not the only things keeping this class from compiling.

I will rename the calls to match and leave the logic as it is. I could add compatibility aliases on the base class for `Type` or `GetDataTableAsync`, but that would keep two names for one thing. The other HEUI classes are moving to the current names too, so aliases would only add clutter. Behaviour should not change. A null `PulseId` still becomes an empty string in the concatenation. With no matching row, every field keeps its current value. With several rows, the last one wins. The constructor's HEUI type is still overwritten by the stored `Type` column on load.

Alongside this, the `XmlInclude` for `CrPulseProfileHEUISolenoid` needs to be enabled. The base class also needs `IsSolenoidPulse`, `PulseId`, `Version`, `MinorVersion` and `IsDeactivated`, so I still need to check the remaining callers for leftover old names.

Tests should cover four things:
- A new instance reports `PULSE_TYPE_HEUI` and `IsSolenoidPulse` true.
- Loading a row sets `PulseProfileType` from the `Type` column.
- `CloneAsUserProfile` copies that type.
- A HEUI profile survives an XML serialization round trip through the base type.